The notices sync routine labels its phases with numbered comments: "1)" for pulling Access and Online rows, "2)" for building indexes, and so on through "7)" for downloading unmatched Online rows to Access. The numbering adds nothing, drifts out of step whenever a phase is added, moved or split, and other sync routines in the project are being brought to a plain, un-numbered comment style. I want this file's section comments to read as plain descriptions in that same style, with no change at all to what the sync does.

The notices sync for each company and division runs in phases. It pulls Access notices by mode and two sets of unsynced Online notices, one with "*" and one with the narrow mode. It indexes the full Online set by API_ID and MESSAGE_ID and pairs Access rows with Online rows, trying the API match before MESSAGE_ID. It collects the rows left unmatched on either side, compares the matched pairs, tries to link or create for unmatched Access rows, and queues unmatched Online rows for download. Each phase has a comment prefixed with a number from 1 to 7.

The problem is only in how these comments look. The numbers repeat what the code order already says, and they are fragile. Some of the longer explanatory comments sit between the numbered ones, so a new step in the middle would mean renumbering everything after it. The notice-employee, postings, repository and paypoint/currency routines are getting the same cleanup, so doing this file too keeps the style consistent.

I'll keep each comment's wording and drop only the "N) " prefix. I could rewrite the comments more freely, as the notice-employee routine does where "ACCESS NE BEFORE" becomes a plain description. But the comments here already read well, so rewriting them would just make the change noisier to review. Renaming variables, as that routine does with onlineHeaders, isn't needed here: noticesAccessFull, onlineAll and onlineNarrow already describe their contents. The longer explanations of narrow-set candidates and the re-lookup of unmatched Access rows stay as they are.

No statements, conditions or ordering change, so behaviour is identical. There is nothing new for a test to pin down. Any existing sync tests should pass unchanged, and a build confirms no code was touched by accident.